The rack and slot placement code is hard to read and maintain. The per-slot unit height is referred to everywhere by a long meaningless name, OJKOPDHLGPNBDKBBAJLEJAPKFAANMNKANJON, and a few other members have similar names. Nobody can tell from these names what the value means, so the vertical placement arithmetic for horizontal and vertical systems is hard to check or change safely. I'd like these to read as what they are, the default text scale/slot height, panel width, slot count and progress event, with no change in layout or behaviour.

In this file the label placement computes HorizontalSeperation from Local.SInsertionPoint.y. Horizontal systems (Local.isHorizontalSystem) count slots down from Local.Scount, and vertical ones count up from slot 1. Each slot offset is multiplied by the unit height, which today is spelled OJKOPDHLGPNBDKBBAJLEJAPKFAANMNKANJON. The nearby comment even has to repeat that name in its worked example, labels y + 42 or y + 2 times it, which makes the example unreadable. The same value is used as the slot height elsewhere. It divides marker offsets to get elevations, bounds the rack box in the containment test, and spaces the hash lines when the rack is drawn.

I am renaming it to DefaultTextScale and updating every use in the project. I am not introducing a new local alias, because a name used across several files is only clear if it is the same name everywhere. Only the identifier changes. The expressions (Local.Scount - aYvalSlot), (aYvalSlot - 1), (Local.Scount - aYvalue) and (aYvalue - 1) stay exactly as they are, and so do the 0.6 x-offset and the comments' numbers. The renames that go with this in other files follow the same rule: PanelWidth, SlotCount, Progress, and moving the rack lookup onto RackLocationInfo with MarkerPoint, SlotCount, RackUnits and Use3DInfo. Those files' fields also need checking so nothing still refers to the old names and the build stays clean.

A test should pin the placement before and after. With Scount 45 and slot 3, a horizontal block lands at label y + 42 * DefaultTextScale and a vertical one at y + 2 * DefaultTextScale. Elevation and slot results from marker offsets should also come out unchanged.